Many view files under VeltaVia.Views have piled up using directives for namespaces they no longer reference. Examples are the OKClient, StoreDigitalManager and several FenteTia component namespaces in the checkout window code. The clutter hides each file's real dependencies and adds noise to reviews. It also keeps projects tied to assemblies they may not need. These directives should be cleaned out without changing any behaviour.

This checkout file imports QuaviNex.OKClient, ElmeVia.Modules.AboutMemberCheckout, BelleRa.Common, the FenteTia.Component RadioButton, TextBlock, TextBox and Window namespaces, and GarviTro.BLL.StoreDigitalManager. As far as I can tell, nothing in the body uses any type from them. They probably survived earlier refactors. I'll delete only those directives and keep the ones still in use, such as FenteTia.Template, the GarviTro BLL managers and the VeltaVia checkout and member modules. A compiler-verified cleanup is the right approach, because hand-guessing what is unused is risky.

ElmeVia.Modules.CheckoutManager appears twice in this file. That is harmless, but I'll still check whether both should stay. Before dropping any directive, I need to confirm no extension method, attribute or XAML code-behind reference depends on it. Removing such a namespace would only surface at compile time or through XAML binding. The same sweep applies to the other view files, including static imports and aliases such as MessageBox. No runtime test applies. The checks that matter are that the solution builds cleanly with no new errors and that the affected windows still open.